The snowflake's sway flag is named as if true means drifting left, but when it is true the flake actually moves right. That misleads anyone reading or tuning the sway and bounds logic. The name should match what the flag does, and the motion should stay exactly the same.

In Snowflake, m_swayLeft being true makes Movement add Vector3.right times Time.deltaTime to the position. The otherwise branch probably moves it left. The flip condition also only reads correctly if true means rightward. It flips when x is below m_bounds.x and the flag is false, which turns the flake back toward the right. It flips when x is above m_bounds.y and the flag is true, which turns it back left. So the behaviour is right and the name is inverted. Each flip also adds Random.Range(0.0f, 1.5f) to m_timer.

I could keep the name and invert the branch and both bound checks instead. That is more edits, and it is easier to break the bounds logic that way. Renaming to m_swayRight touches only the declaration, the branch test, the flip condition and the toggle. The field is private, so nothing outside the class should need updating. The default value stays false, and that is unchanged. The timer accumulation is also untouched. A test should pin down that a flake past m_bounds.y heading right turns left, and that one below m_bounds.x heading left turns right, the same as before the rename.